The animation timeline loses the copied keyframe clipboard whenever it redraws because the zoom scale changes or the control re-lays itself out, so a later paste no longer works. Copy should survive these redraws. Separately, when the selected keyframe range ends at the first keyframe, the following keyframe is not picked up as the range's upper neighbour.

Today the `Scale` setter and the layout handler that calls `UpdateLayout()` both call `Draw()`, and `Draw()` starts with `Clear()`. Clearing probably also acts on `_clipBoard`, which would explain why a copy is lost after a pure re-render. I don't want to change `Clear()` itself, because other callers probably rely on it doing a full reset. Instead I give `Draw` an optional `bKeepClipBoard` flag that defaults to false, so existing callers compile unchanged. `Draw` saves `_clipBoard`, nulls the field when the flag is set so `Clear()` doesn't see it, and assigns the saved reference back after `Clear()`. Only the zoom and layout paths pass true. I still need to check what `Clear()` actually does with the clipboard. A test should copy keyframes, change `Scale`, then paste and expect success.

In the neighbour lookup, `lastIndex` is read from `keyFrameArray[endFIndex + 1]` only when `endFIndex > 0`. That skips the valid case where the range ends at index 0. The guard should be `endFIndex >= 0`, while the existing `(endFIndex + 1) < keyFrameArray.Count` check keeps the read in bounds. A test should select only the first of several keyframes and check that the next keyframe is used as `lastIndex`.